Get_SupportFunction reports success even when the acknowledged reply cannot be parsed. Callers then receive NO_ERROR along with default or partly filled flags, with no way to tell. A parse failure should come back as an error, the same code an exception would produce.

Right now, once CMessageUtility.IsAck passes, Get_SupportFunction calls GetResponseToObject, throws away its bool result, logs success and falls through to NO_ERROR. GetResponseToObject catches its own parse errors and returns false, so the outer exception handler never sees them. The caller gets a success code even though OutData may still hold defaults. The same pattern shows up in Get_MiddleServer_Setting, Get_DeviceStatus, Get_Interface_Setting and the file-info requests, and those are being fixed alongside this one.

I'll check the bool. When it is false, I log the failure and return eSDKReturnNum.WEB_ERROR, which is probably what the exception path in this method already uses. Moving the parse exception out of GetResponseToObject would also work, but it would change a helper that other code may depend on. Success logging and the non-ack branch stay as they are. A test should feed an acknowledged but malformed reply and expect WEB_ERROR instead of NO_ERROR, and a well-formed reply should still return NO_ERROR.